The menu tests have two gaps. The URL-opening test compares printed lines by cutting a fixed number of characters off each one, which is fragile and hides the real line when it fails. The day/night test only checks a level that selects day mode and never checks one that selects night. Both should be strengthened so regressions in either area are caught.

Right now the URL test calls Printed with the "OpenURL " prefix and strips each result with Substring(8). It then compares the leftovers against the expected list of AppLevelData URLs. If the prefix or spacing ever changes, that offset silently yields the wrong text. When the test fails, the message shows the truncated strings rather than what was actually printed. I'd rather build the full expected lines by prefixing each URL with "OpenURL " through a LINQ Select. That lets me compare directly against Printed("OpenURL"), which needs a using for System.Linq. The expected order and count of the six URLs stay exactly as they are, including the repeated Share_URL entries.

The day/night test clicks level 4 and asserts DayNightMode.DAY, so only one branch of the mode selection is exercised. I'll add a click on level 11 and assert NIGHT. That pins down that a later level actually switches the mode, and that the value isn't simply left at its default. I'm inferring that level 11 falls in a night range from the level data; that assumption still needs a check against how LevelButtonClick maps levels to modes.